The upper-right brace material picker compares each material's type against an enum member spelled STEEL. Other connection view-models are settling on a single name for the steel material type, so this filter has to follow or it will fall out of step with them. Brace users should keep seeing exactly the steel materials in that list, with no others added and none dropped.

Right now mArticleFactoryURBrace_Material is built with a predicate that looks up each key in mDatabase.Materials when the filter runs and keeps only entries whose MaterialType equals MaterialTypes.STEEL. The section factory just above it, which filters on shapes such as HSS, EL, PX and SOLRND, has nothing to do with materials, so I leave it alone. The other connection view-models are also moving their material filters from ANY_STEEL, CarbonSteel and e_steel to MaterialTypes.Steel. That makes Steel the shared name, and this file needs to use it too.

I'm changing only the enum member in the comparison and the comment above it. Lookup timing and the factory type stay the same. I could keep the old name as an alias in the enum, but then the spellings would keep drifting apart. If another value of MaterialTypes also describes steel, it probably needs a check so the list doesn't lose entries. A test should build the factory over a database that mixes steel and non-steel materials and assert that only the Steel entries come back.